When the file remover's list names the same path twice with identical spelling, adding it to the pending-deletion set throws on the duplicate key and aborts the run. A repeated entry should simply be dropped so the remaining files are processed normally.

Right now both loops that build ToDelete walk the list by index. Entries with a negative length go to ForbiddenAccessDenied and are removed in place with RemoveAt(i) and i--. Every other entry is added to the ToDelete dictionary, and in the first loop its length is also added to TotalSize. Dictionary.Add throws on a duplicate key, and the existing comment admits it: keys compare case-sensitively, so an identically spelled repeat throws. Differently cased spellings still become separate keys, and I am leaving that as it is.

My fix is to check ToDelete.ContainsKey(deletePath) before adding and, on a hit, remove the entry the same way the forbidden branch does. Dropping the repeat keeps the list consistent with ToDelete. In the first loop the check runs before TotalSize is incremented, so a file is not counted twice. I prefer this to TryAdd or the indexer: those would either leave the duplicate in the list or quietly overwrite the earlier length. Both loops need the same guard, and the comment should now say repeats are dropped. Tests should pin that a list with a repeated path no longer throws, that the repeat is removed from the list, and that TotalSize counts the file once.